Planets with an atmosphere currently render without any aurora, and there is no graphics setting to control one. The wanted outcome is an aurora effect that players can switch on or off from graphics settings. It should only appear when atmosphere rendering is enabled. Players should also be able to trade aurora quality for performance by picking its render resolution relative to the screen. The choice must persist in the settings file and work with the usual apply/revert flow.

The graphics settings class already models optional atmospheric effects the same way. Godrays is a bool field with a TOML name, copied in the copy-from-source routine and compared in the dirty check. ShowGodrays gates it on Atmosphere being enabled through a property pattern. The aurora renderer lives elsewhere and needs two things from settings: whether to draw at all, and how large its emission target should be.

I follow that pattern. I add an Aurora bool, default true, and an AuroraResolutionScale int, default 50, stored as a whole-number percentage like other slider-style values. ShowAurora requires both Atmosphere and Aurora, so turning atmosphere off hides the aurora without clearing the user's preference. GetAuroraResolutionScale divides by 100f so the renderer gets a viewport fraction directly. I thought about storing a float, but an integer percent reads more cleanly in the TOML file and in a UI slider.

Both new fields have to be copied in the copy routine and included in the changed-settings comparison. Otherwise the settings menu won't detect edits, or applying settings will silently drop them. The range is not clamped here, so the UI or the renderer probably needs to reject zero or very large values; that still needs a look. Tests should check that ShowAurora is false when Atmosphere is false even if Aurora is true, and that 50 maps to 0.5f. They should also confirm that changing either field marks settings as modified and survives a copy.